The monthly training plan business layer has almost no automated coverage beyond the change-notice document text. Several behaviours go unchecked: reading entries together with their publish and change records, deciding which entry is the "real" one, what the audit-completed callbacks do for new entries and for monthly plans without a flow, the implemented-entry list and the two Excel exports, and summing in-house teacher hours and cost. I want tests that pin each of these down against the test database, so regressions in SQL or callback logic show up before release.

The existing tests in this class check only that change-notice text contains the right phrases, such as "培训地点调整为:Hall B". The class already has `NewDetail`, `NewAMC` and the customer token `C`, so new tests can reuse those. Everything else runs through joined SQL and audit callbacks that nothing exercises today: `DetailAllInfo.Search` and `GetAmcListA`, `Info.GetRealDetailID`, `AMCInfo.OnAuditCompleted`, `Info.OnAuditCompleted`, `GetImpList`, `ExportPlanMonth`, `ExportCompany`, and `TrainOut.GetSourceTeachers`.

Most scenarios start from the same state, so I build it once in a small helper. It creates two entries of one level, unit and company type in June 2030, publishes the first, and records an "A" change on the second so that the second is a new entry awaiting approval. The audit callbacks find the customer by company, so a second helper inserts a "demo" customer only if none exists and returns its company id. The entries are built through the BLL `Add` methods rather than raw inserts, so the tests also cover the same write paths the application uses. Each test uses its own unit code ("PMV", "PMR", "PMA", "PMX", "PMT", "PMF") and a future year, so tests sharing a database do not see each other's rows or any real data.

Here is what each test pins down. The joined read returns both entries. The added entry carries its change id, type "A" and no publish id. The published entry has a publish id and an `OldPMDID` equal to its own detail id. `GetAmcListA` for that level and company type lists only the added entry. `GetRealDetailID` accepts the published entry and rejects the pending one with the reason "计划新增尚未审核通过". Approving the "A" change sets the entry's class code to "L01Z30-000" and its audit state to 1. A monthly plan with a summary association and no flow, once approved, gets audit state 1. It is also copied to company "0" with `SumPublishState` 2 and audit state 1, and its detail comes along. For the implemented-entry test I move the published entry to 2029 and attach an approved implementation, so it appears in `GetImpList`. Both exports then write temporary xlsx files whose first data row shows the class name and the unit name. Finally, a 3-hour course costing 100, taught by one in-house teacher on an approved implementation, should sum to 3 hours and 300 in cost.

That last test reads a `DataTable` through `AsEnumerable` and `Field<string>`, which needs a `System.Data` using. The exports report failures in `Errors`, so I put their messages into the assertion text to make a failure explain itself.

The flowless-plan path probably reaches the plan DAL when it makes its copy. The plan insert and update SQL there names `ViewFormId`, `EditFormId` and `ExtendData`. Those columns probably do not exist in the table, and that needs a check against the schema. If they are missing, I drop them from both statements and from the parameter list so the copy can be written at all.

I leave the rest out of scope. The expected class code and the 300 total come from how the callback and the teacher query compute them today. If either turns out to be wrong, the test should fail rather than be bent to fit.